In heating mode, a Pac_air_extrait_eau heat pump gets "Sans_objet" as its upstream fluid, even though the pivot-value lookup does return a pivot for that type. Its upstream fluid should be reported as Air, like the other air-source heat pumps, so the two lookups agree.

When m_Id_FouGen_Mod is Chauffage, the switch on m_Sys_Thermo_Ch maps Pac_air_eau, Pac_air_exterieur_air_recycle and Pac_air_extrait_air_neuf to RT_Id_Fl_Amont.Air. Pac_air_extrait_eau has no case in that switch, so it falls through to Sans_objet. The existing comment even states that PositionValeurPivot still returns a pivot for that type. An extract-air-to-water heat pump draws its heat from air, just like extract-air-to-new-air. So the missing case is an oversight and not an intended exclusion.

The smallest fix is to add Pac_air_extrait_eau to the group that already returns Air, and to update the comment so it describes the new mapping. I do not change other modes. The cooling branch, if it handles this type, still needs its own look. A test should check that Chauffage with Pac_air_extrait_eau yields Air, and that the three existing air types still yield Air.